The `Character` class keeps its `BoxCollider2D` reference in a field whose name is misspelled. The name drops the "d" from "collider" and uses the wrong case. Every place that turns the collider off at the start of a jump and back on when the jump finishes has to repeat the typo. That makes the code harder to read and harder to search. It also fits poorly with the naming clean-up going on in the other scene scripts. The wanted outcome is a correctly spelled, consistently cased field name. How the character moves, jumps and collides should not change at all.

Right now `Character` holds `m_boxcollier2D`, a private `BoxCollider2D` taken with `GetComponent` in `Start`. The field is used in two movement routines. Each one sets `isMove`, disables the collider, zeroes `gravityScale`, disables the animator and swaps in the jump sprite. Then it runs a `DOPath` tween. When the tween completes, it turns the collider back on, sets gravity to 100, restores the normal sprite and re-enables the animator. The only problem is the name. It is misspelled, and its casing breaks from the `m_rigidbody2D` style beside it, so anyone looking for "collider" in this class misses it.

I'll rename the field to `m_boxCollider2D` and update every use. That covers the declaration, the assignment in `Start`, and both the disable and re-enable sites in each of the two routines, including the ones inside the `OnComplete` lambdas. A plain rename is the right fix here. I could pull the repeated disable and enable logic into a helper, and the two routines clearly duplicate each other. But that changes structure, and this pass is only about naming, in line with the renames of `objTobBtn`, `tmp` and `stageClear` in the title and stage-select scripts.

Because the field is private, nothing outside the class should refer to it, so the compiler will catch any use I miss. Unity serializes only public or `[SerializeField]` fields. This one has neither attribute on the declaration line, so a rename should leave no stale scene or prefab data, though that is still worth a quick look. There is no behaviour to test beyond checking that the project compiles. A quick play check should confirm the collider still switches off during a jump and back on when it lands.